The connector actions still return ActionResult.Failed and ActionResult.Cancelled, but the result enum's members are now Failure and Cancel. Until every connector uses the new member names, the connectors don't build. Each action should report exactly the same outcome as before.

In this iManage Work browse action there are two failure paths. The first is when _connector.CreateClient returns false and no client is created. The second is the catch block, which logs the exception and a "ShowBrowseDialog Ex:" message to the user. Both return ActionResult.Failed. Since the member is now called Failure, the fix is to rename those two returns. Everything else stays as it is: the logging, the user message, and the handoff to ShowWindow.

I'm not adding an alias or a shim back to the old names. The other connectors are being moved in the same pass, Cancelled going to Cancel and Failed going to Failure, so this file only needs the rename. I should search the whole solution for any other uses of Failed or Cancelled, including comparisons like the Outlook result check. Comments that still say "Failed" or "Cancelled" are harmless. The main test is a clean build. A check that a false CreateClient still produces Failure would also help.